The feature scripts no longer build against the reworked `Utility.FeatureSet`, which other scripts now import with `using static`. In the ActiLume wired scene script, the table name for scene values is bound as a compile-time constant, and that no longer fits how those names are exposed. Each feature script also needs a stable identifier so it can be referred to consistently across the project. The script should build and keep reading, writing and recalling scenes into the same values table.

Today `ActiLumeWiredSceneScript` pulls the table name from `FeatureSet.ActiLumeWiredScene.Values` in three places: the read path, the write path after the `GroupDimLevel` range check (0x00 to 0x64), and `SendSceneCommand`. Each time it binds the name as a `const string` local. The sibling scripts are switching from `using Utility.FeatureSet` to `using static Utility.FeatureSet`, so `FeatureSet` is probably now a type rather than a namespace. Its members are then probably no longer compile-time constants, perhaps static readonly fields or properties. A `const` local cannot be initialised from those, so I'll make the three locals plain `string` locals. The value is still used for `FeatureData[name].Clear()` in the read and write paths and as the key passed to `QueueAction` in `SendSceneCommand`, so behaviour shouldn't change. I could inline the expression at each use instead, but keeping the local is the smaller edit and leaves the existing comments about clearing the table meaningful.

For the identifier, I'll add an `internal const string` built with `nameof` on the class, matching what the other scripts are getting. That keeps it tied to the type and safe under refactoring renames. A rename does change the value, so whatever keys off it should be checked. A test should confirm that the identifier equals the class name. It should also confirm that reads and writes still clear and fill the same values table, and that a scene recall still queues against that table with `ReadWriteStatus.SceneRecall`.